When a window is deleted on page 11 (windows), the solar gain values entered for it on page 16 remain in the project. They are saved in the project file and read back. Later the calculation's window check finds areas for a window that no longer exists, so it fails, and no page lets the user remove those leftover values. After a window is deleted, the project should stop carrying its solar gain data. Opening page 16 should leave entries only for the windows that still exist, so the check passes again and the project can be calculated.

Today, when page 16 opens, AnaForm creates the GunesEnerjisi form and hands it _SaveFile.dsGunesIsiKazanci unchanged. It then sizes _dizi from the number of tables in _SaveFile.dsPencere. The two data sets are kept separately, with one table per window in each, matched by table name. Deleting a window on page 11 probably removes its table from dsPencere only. Its table in dsGunesIsiKazanci survives, goes into the project file and comes back on load. PencereCheck then finds entered areas for a window that has no table in dsPencere, and the user has no page where that table can be removed.

The cleanest place to reconcile the two is the point where page 16 opens. At that moment both data sets are in hand, and the page is about to be built from dsPencere anyway. I will walk through the tables of dsGunesIsiKazanci and remove every table whose name dsPencere does not contain. I iterate over an array copy, because removing from a DataTableCollection while enumerating it would throw. Another option is to prune at deletion time on page 11. That would mean touching the deletion code, and it would not repair project files already saved with stale tables. Pruning on open handles both the live session and old files read by DosyadanOku. It is also idempotent: windows that still exist keep their values untouched.

There are some edge cases. Removal is by name only, so if a window is deleted and a new one gets the same table name, the old values would be attached to the new window. I am not addressing that here. If dsPencere has no tables at all, every gain table goes, which seems right. The pruning runs only when page 16 opens. A project saved and calculated without ever visiting page 16 keeps the stale table, so whether the calculation path also needs this still needs a look.

The test file needs a project fixture that can be built with or without the second window. The existing test already writes a project with two windows, Pencere1 and Pencere2, and their page 16 values inline. I will pull that into a shared helper, GunesProjesi, that takes an optional flag for the second window. The page 11 section is then generated separately. With the flag on, it declares two window tables and all fifteen lines. With it off, it declares one table and keeps only the first eight lines, so Pencere2's page 16 values stay in the file while its page 11 entry is gone. That is exactly the state a deletion leaves behind. The existing test, Hesap_SumsTheSolarGainsOfEveryWindow, keeps its January assertion of 72 and just calls the helper.

The new test builds an AnaForm, prepares a new project, reads the one-window file, opens page 16 through GunesEnerjisi_16, and asserts that PencereCheck returns true. This pins down the actual user-visible failure: the check that blocked calculation passes once page 16 has been opened. It also runs under the Turkish culture and closes message boxes, like the existing tests, since the decimal commas in the file depend on that culture.

Besides the pruning loop in AnaForm, I will add a comment there explaining why it exists. Without it, the loop looks like needless tidying, and someone could drop it and bring back the trap in which the leftover values block the check and cannot be removed.